The payment-type list in this view gives the two rebate entries, RistourneAV and RistourneBR, the hardcoded IDs 99 and 98. Every other entry takes its ID from its enum value. The rebate IDs should follow the enum the same way, so stored and selected values match the enum everywhere.

The list of TypereglementObject entries builds each item from a numeric ID and a Galvalia.Common.Typereglement value. Most entries cast the enum member to int for the ID, such as Commande, Acomptesursolde and Impayé. The two rebate entries instead use the literals 99 for RistourneAV and 98 for RistourneBR. If the enum's underlying values for those members are not 99 and 98, the ID on the item and the enum it carries disagree. Any lookup or saved value keyed on the ID would then map to the wrong rebate type. I fix this by casting the enum member, like the other lines, so the enum stays the single source of truth.

I still need to check the enum's actual values for RistourneAV and RistourneBR. Existing saved records may hold 99 or 98 and might need migrating, and other code may compare against those literals. A test should confirm each list entry's ID equals (int) of its enum member, and that selecting a rebate entry round-trips to the right enum.